Afterbuy XML orders nets shipping and payment surcharges at the wrong point. The Afterbuy export gives these costs gross, and the reader turns them net itself. Under a gross-price import profile they are then netted a second time, so the stored costs come out too low. Under a net profile, gross costs still reach the order as net without the profile having a say. The wanted behaviour is that gross shipping and surcharge amounts are netted exactly once, decided by the import profile. This should match how Shopfactory and eBay CSV imports treat their charges, so document totals agree whatever the source.

In XMLAfterbuy, GetShipping and GetPayment both read MwSt into the perk's Tax. They turn a value above 1 into a fraction by dividing it by 100. They then divide Versandkosten or Zahlartenaufschlag by one plus that rate before setting Amount. The perk therefore leaves the reader already net. According to the convention the reader should follow, AddPerk nets perk amounts when the profile says prices are gross. With a gross-price profile the Afterbuy costs are divided twice. The Afterbuy test could only pass with netto:=True, and the Shopfactory surcharge test was also written against a net profile. That setup hid the problem rather than testing the normal case.

I see two possible fixes. I could keep netting in the reader and make the profile skip perks from this source, or I could stop netting in the reader. I prefer the second. One place, driven by the profile, then decides about gross versus net for every import type, and readers just pass on what the file contains. So GetShipping and GetPayment set Amount to the raw node values and still set Tax. The local tax variable and the percent-or-fraction branch go away. I still need to check that AddPerk handles a Tax given as 19 as well as a fraction, because the reader no longer converts it. I also need to check that no other reader relies on netting things itself.

The tests should run on the gross-price profile, so they drop netto:=True. For Afterbuy I give the payment surcharge a non-zero value, 1,19, so both perks are covered. I then assert on the sum of Summen_preis over PosTyp = 3 positions. That sum should be 4.90 / 1.19 plus 1.19 / 1.19, which is about 5.12, so I compare to two decimal places rather than exactly. The Shopfactory surcharge test keeps expecting 5.95 / 1.19, about 5.00, now under the gross profile.

I also want the eBay CSV import to prove the same rule. I extend it with a shipping column and expect 4.12 for the PosTyp 3 row. The quantity check there then needs PosTyp <> 3, so it does not pick up the shipping row. Together these cases should catch any path that nets twice or not at all.